The object import dialog in the CylaRex Import namespace no longer builds against the current Priteza framework. It still uses enum members for the scale-confirmation message box, the unit of the rotation spinners and the Add/Cancel button style that the framework does not define any more. It also uses the 3D preview viewer control without declaring it as a field. The dialog should build again and behave as before: the rotation inputs stay unitless, the buttons use the framework's ordinary look, and the "do you want to scale the object" prompt still scales only on Yes.

Right now the import dialog's designer code and the scaling prompt refer to names the framework no longer defines. The prompt calls PritezaMessageBox.Show with PritezaMessageBoxTypes.YesNo. The three rotation spinners, m_numericUpDownRotateByX, Y and Z, set UnitID to Priteza.Framework.Unit.UnitID.None. The Add and Cancel buttons set Style to ButtonStyles.Default. On top of that, the dialog uses a viewer control that has no field declaration in the Controls region. Each of these is a compile error, so the whole import assembly fails to build, not just this form.

The cause is a shift in the framework's public enums and member names. The other dialogs that change alongside this one show the pattern. Their button styles, whether None, NoneButton or Vertical, all move to ButtonStyles.Standard. Their informational message boxes move from OK or Ok to PritezaMessageBoxTypes.Message. The named argument for EnableDoubleSide is now value rather than enabled. For this dialog I follow the same mapping. A yes/no confirmation becomes PritezaMessageBoxTypes.Question, the unitless spinner value becomes UnitID.none, which really is spelled in lower case, and Default becomes Standard.

I could instead add compatibility aliases to the framework enums, such as a YesNo member equal to Question, a None alias, and a Default style. That would spare every call site but leave two names for each value, and the sibling dialogs are already being moved to the new names. Mapping each call site directly keeps the codebase consistent. It also keeps the designer-generated sections in a shape the forms designer can reload without rewriting them itself.

For the viewer, I declare m_object3DViewer as an ObjectViewer.Object3DViewerControl next to the other control fields. It probably already gets created and placed elsewhere in the form, which is why the compiler complains about the name rather than the type. I still need to check that it is instantiated in InitializeComponent, added to the right panel, and disposed along with the rest through components or the form's Dispose. If it is only referenced and never created, declaring it only turns a build error into a null reference when the preview is first used.

The risky part is behavior, not compilation. The scaling branch runs only when Show returns DialogResult.Yes, and the comment says scaling applies only on Yes, otherwise the object keeps its imported size. I need to confirm that the Question type really shows Yes and No buttons and returns DialogResult.Yes for the affirmative one. If it used OK/Cancel instead, the comparison would never match and scaling would silently stop. Likewise, UnitID.none together with UseUnitsFromSettings set to false should keep the rotation fields as bare degree values with no unit conversion. I also want to see that Standard does not change the 72 by 72 button size or the bottom-centred text alignment, which are set right beside it.

To test, the first bar is a clean build of the import project together with the other dialogs. After that, I import an object whose size triggers the scale prompt. Answering Yes must call ScaleObject with the computed denominator, and answering No must leave the object at its imported size. Typing rotation values into the X, Y and Z spinners should apply them unchanged, with no unit suffix or conversion. The Add and Cancel buttons should still raise their handlers, and the 3D preview should appear and be disposed when the dialog closes.